When a pack reports more cells than it did in the previous reply, rebuilding the per-cell voltage rows crashes with an out-of-range index. The carried-over alarm and balance flags only cover the old cell count. Extra cells should appear with a Normal alarm and no balancing instead of breaking the monitoring update.

The rebuild of SingleBatteries for the selected pack first captures each existing cell's alarm and balance state into singlebatteryAlarms and singlebatteryBalanced, clears the list, then loops over packAnalog.packs[0].SingleBatteryVoltages. It indexes both captured lists by i. The comment already admits this assumes the cell count has not grown. When the new reply has more voltages than the old row count, singlebatteryAlarms[i] throws.

I want to keep the carry-over approach, which preserves values set by the 0x44 reply. So I'll bound each lookup. If i is within singlebatteryAlarms.Count, the stored alarm is used; otherwise it's PACKData.AlarmEnum.Normal. For balance, the check is i < singlebatteryBalanced.Count && singlebatteryBalanced[i], which defaults to false. Shrinking counts were already fine, because the loop follows the new voltages. I'll update the comment to describe the new default. A test should grow the cell count between two replies and check that the old flags are kept and the new cells are Normal and unbalanced.